The partial class GridForm2 does not build against its designer. The grid event handlers for column update, row update, cell styling and edit start/end subscribe to controls under names the form does not appear to declare, and Initialize calls a grid setup routine under a name that also does not seem to resolve. As a result, the form cannot compile, and the shared handlers would not run for every grid they are meant to cover. The wanted outcome is a form that compiles, has its handlers wired to the grids it actually owns, and runs its existing grid formatting when initialised.

Today GridForm2 routes five grids' events through shared handlers. HandleColumnValueChanged, HandleGridRefresh, HandleFetchCellStyle, OnColumnEditEnded and OnBeforeColumnEdit each carry a Handles clause naming GRD1, DetailGrid, GRD3, GRD4 and GRD5. In Visual Basic a Handles clause has to name a WithEvents field the class actually declares. If GRD3 through GRD5 are not declared, each of those clauses fails to compile. DetailGrid already sits in the same lists, which suggests the grids were renamed at some point and only some references were updated. My reading of the form is that the other three grids are now SecondaryGrid, DetailGrid4 and DetailGrid5. I still need to confirm that against the designer declarations before relying on it.

Initialize calls InitializeGrids, then LoadSubjectLabels, and then sets _initedFlag. I believe the routine that sets up the grids in this form is SUB_Formatting, so the call should go there. I still need to check that SUB_Formatting exists in the class with no parameters, and that it does the column setup Initialize expects. If it turns out to be a different routine, calling it only to make the form compile would hide the problem rather than fix it.

I prefer correcting the names in each Handles clause over two alternatives. One is wiring the events by hand with AddHandler in Initialize. The other is splitting the handlers per grid. Both would change the structure of the code. HandleFetchCellStyle already casts sender to myC1TrueDBGrid and branches on its Name, so one handler serving several grids is clearly the intended design. Other forms in the project are being fixed the same way, by putting the right control names into Handles lists, and keeping this form consistent with them matters.

There is an edge case I have to look at. HandleFetchCellStyle uses Select Case on the sender's Name, compared against values produced by TextTransformer.TransformAndIntern. Those comparisons use the runtime Name property, not the field name. If the designer sets Name to match the renamed fields, a branch that was written for an old name may never match. I will leave those literals unread and untouched, but I should check that each renamed grid still reaches the styling branch it reached before. The column-update handler also sets _isCellChanging, and the edit handlers toggle _gridEditFlag. Once the renamed grids are wired in, those flags will start changing for them too, which is the intended behaviour.

For testing, the first check is that the form compiles. After that, a test should open GridForm2, call Initialize, and confirm that the grids are formatted and that _initedFlag is True. It should then edit a cell in each of the five grids and confirm three things. AfterColUpdate should set _isCellChanging. BeforeColEdit and AfterColEdit should toggle _gridEditFlag. AfterUpdate should reapply formats through ApplyGridFormats, and FetchCellStyle should fire for every grid.